The class that holds one cell port's flattened results is named MUX, which says nothing about what it holds. Anyone reading the results-building code or the phasor chart code has to go find the class to learn what it is. It should have a name that says it is a cell port's results.

Today the static O(IG project, XGSLabModule module) method walks project.Results.gei. When that list is non-null and non-empty, it builds one MUX per NETSResItem from cell and port number, phase, cable part, InOut, tag, name, and complex I, U and S. Otherwise it returns null. The class comment already calls the type a flattened record of one cell port's results. So the fix is purely a rename, to CellPortResult, and it touches no behaviour. I considered leaving the type alone and adding an alias. That would keep two names alive for one thing, so I'm renaming everywhere.

The type is used in several places. There is this method's return type, its local list and its construction call. The chart-drawing O takes a List<MUX> and loops over MUX in the max scan and in the three legend loops, so those change too. I still need to search the rest of the project for other uses of MUX. A build that compiles is the real check. Existing tests should pass unchanged, and the null return when gei is empty must stay.